The SMPP demo misbehaves when a number field is empty. If the server port is blank, Connect and Save throw instead of giving a normal failure result. In the Advanced dialog, a blank timeout keeps the dialog open, but the interface version chosen in it has already been stored, so a later Cancel does not restore the earlier settings. Bad input should leave the form usable and the saved settings as they were. Tests should cover both cases.

Today ctlConnect_Click and the save path call System.Convert.ToInt32 on ctlServerPort.Text, which throws on empty or non-numeric text. I will parse the port with int.TryParse and hand 0 to the protocol object. That matches what the HTTP form now does, and it lets the control itself report the error through ctlResult. Guarding in the UI with a message box would be a second failure path for a case the control probably already handles. In SmsSmppAdvancedForm.btnOK_Click, numAdvSystemVersion is set from ctlInterfaceVersion before the three int.Parse calls. A failing parse leaves the dialog open with the version already changed. I will parse timeout, keep-alive and throughput into locals first and return early if any of them fails. Only after that do the fields get assigned, so the dialog stays open and no saved value changes.

For tests, I extend the advanced-dialog test. It picks version index 0, clears the timeout and clicks OK. It then asserts that the dialog is still visible, cancels, and checks that the summary is still "v 5.0|10000|demo". The empty-SystemID test becomes EmptySystemIdOrPortIsRefused. After the empty-ID case, it sets a valid ID and an empty port. Both cases must produce a nonzero "N: " result and leave Connect enabled and Send disabled. That result code comes from the control, so I should check that it really rejects port 0.